The hue/saturation/value colour-mixing code in ChangeMaterials is hard to follow. Inside the material loop, the six intermediate values for the red, green and blue channels are named a, b, d, g, i1 and o. Nothing in those names says which channel a value belongs to or whether it is the cosine or the sine part. That makes the nine coefficient formulas easy to misread and risky to edit. The names should say what each value is, so the formulas can be checked by eye. The computed colours must stay exactly the same.

Inside the loop over _materials, the code reads three channel vectors from setup: Red, Green and Blue. In each, x is hue in degrees, y is saturation and z is value. For each channel it computes value times saturation times the cosine of the hue, and value times saturation times the sine of the hue. It then combines these with the channel's value to fill the nine coefficients RX through BZ. The arithmetic is fine. The problem is the names a, b, d, g, i1 and o. They look like leftover letters of a larger matrix derivation. The odd one is i1, probably chosen only because i is already the loop counter.

Because of those names, the reader has to jump back to the declarations to learn that b is red's sine term or that i1 is blue's cosine term. The existing comment only says "a and b are value times saturation rotated by the hue". It gives no meaning for the other four values. When a mistake does creep in, it will likely be a mixed-up channel or a swapped cos/sin term, such as writing d where g belongs. The current names make that kind of error hard to spot.

I will rename each pair after its channel: redVsu and redVsw, greenVsu and greenVsw, blueVsu and blueVsw. The Vsu suffix marks the value-times-saturation-times-cosine part and Vsw marks the sine part. I will reword the comment to say that each Vsu/Vsw pair is value times saturation times the cosine or sine of the hue. I will also update the worked example, which will then read: with saturation 1 and hue 0, redVsu is V and redVsw is 0, so the red channel is simply scaled by V.

I could go further, for example by pulling the per-channel computation into a helper that returns a Vector2, or by building a small matrix type. Both would change the structure as well as the names, and any later check for sameness would then have to cover more than a rename. The comment that follows notes that the coefficients do not depend on i and that only the assignment has to be inside the loop. Moving the computation out of the loop is also tempting, but that is a separate change. I will keep the expressions, the constants and the evaluation order exactly as they are and change only identifiers and comments.

The main risk in a rename like this is a slip that quietly pairs the wrong term with a constant. So I will check each of the nine formulas one by one. Each must use only its own channel's pair, the Vsu term must sit where the cosine term sat before, and the Vsw term where the sine term sat. Nothing outside this block should refer to these locals, because they are declared inside the loop body. Still, I will search the method to be sure no other use of a single-letter name now points at something else.

A test should check that the results are unchanged, not that the names are right. Two cases pin the behaviour well. First, with hue 0 and saturation 1 on red, RX should be V and RY and RZ should be zero within float tolerance: 0.299 plus 0.701 gives 1, and 0.587 minus 0.587 gives 0. Second, with saturation 0, each channel should reduce to the 0.299, 0.587 and 0.114 weights times its value. A few arbitrary hue, saturation and value triples, compared against values recorded before the rename, would catch any swapped cos/sin term.